The screen that checks inconsistent accounting movements still calls the loading overlay and message box helpers by their bare names (SetCargando, RemoveCargando, Mostrar). The rest of the application is being moved onto the Peldenix helper classes and calls them by full name. This screen should match, so it builds and behaves like the other screens. The overlay while querying, loading accounts and updating must work as before. So must the error and information messages and the yes/no confirmation before the update. The screen's behaviour should not change.

Three async routines on this form follow the same pattern. BuscaMovimientoInconsistente, CargarListaCuentas and the update handler each call SetCargando(Me, text) before a Task.Run to ApiContabilidad, call RemoveCargando(Me) when it returns, and then report through Mostrar. Mostrar also drives the "¿Está seguro que desea actualizar los Movimientos?" prompt, and its return value is compared with MessageBoxResult.Yes. All three names are unqualified. Where they currently resolve from is unclear to me. It is probably a module or an import that exposes them directly.

Other screens are being moved the same way. frmConexionParams and frmTerceroReg go from SamitCargando, SamitMensaje, SamitVentana and SamitNotificacion to the Peldenix equivalents. frmPrincipal and the new frmPopUpColumnasTabla already call PeldenixCargando.SetCargando, PeldenixMensaje.Mostrar and PeldenixVentana.Cerrar by full name. This form is the odd one out. If the source of the bare names changes or goes away, the form stops compiling, or a bare name could bind to something other than the message box.

I could add an Imports for one helper class, or keep a set of module-level wrappers. I prefer explicit qualification. Mostrar exists on PeldenixMensaje, PeldenixVentana and PeldenixNotificacion with different signatures and meanings. PeldenixVentana.Mostrar opens a window and returns its result, which is not the same as showing a message box. Importing more than one of these would make the bare Mostrar ambiguous, or silently bind it to the wrong overload. Writing PeldenixMensaje.Mostrar and PeldenixCargando.SetCargando/RemoveCargando makes each call say what it is, and it matches the rest of the code.

The replacement has to keep every argument as it is: the titles, the MessageBoxButton and MessageBoxImage values, and the order of removing the overlay before any message, so the overlay never sits over a dialog. The confirmation is the most sensitive spot. PeldenixMensaje.Mostrar has to return a MessageBoxResult for the comparison with MessageBoxResult.Yes to keep working. I should check its signature rather than assume it. The empty-list case shows its message and disables btnActualizaMovs, but it still falls through to HaceListadoCuentasMovs so both grids are cleared. That flow should not move.

Beyond this file, I should search the project for other forms that still call SetCargando, RemoveCargando or Mostrar unqualified, or still use the Samit* names. Any of them would break the same way once the old access path is gone. I also need to confirm that PeldenixCargando and PeldenixMensaje are reachable from this form's namespace without an extra Imports. frmPopUpColumnasTabla imports BelneLio and VelraRo, and this form probably needs whatever gives it the same access.

A test is mostly a clean build plus a manual pass over the screen. Searching shows the loading text and then removes it. An empty result shows the "No se han encontrado Movimientos Inconsistentes." message and leaves the update button disabled. A blank target account shows the "No se ha especificado la cuenta para Actualizar" message and focuses txbCuentaNueva. Answering No to the confirmation sends nothing to the server. Answering Yes updates, clears txbCuentaNueva and queries again. A failing server call shows DetalleTexto under the matching title.